A crafting button with several resource costs ends up craftable and enabled whenever the last cost checked is affordable, even if an earlier cost is not. The button should become craftable only when the player has enough of every resource it costs. The shortfall should also keep its red amount and lock an inactive button.

The cost loop goes through each entry in thisStyle.cost and finds the matching resource in Player_ResourceManager.Instance.resources. When the player is short, it sets canCraft false, sets buttonEnabled false unless buttonActive is set, and colours the amount red. When the player has enough, it sets both canCraft and buttonEnabled back to true. Each cost therefore overwrites the flags set by the one before, and only the last cost checked decides the result. The colouring per slot is already correct; only the two flags are wrong.

The plan is to track a shortfall for this refresh in a local flag. It starts false before the cost loop and goes true the first time any cost is short. The affordable branch then restores the flags only while no shortfall has been seen, and it always sets the yellow colour. Another option is to compute the flags after the loop, but that means moving the buttonActive handling too, and the flag keeps the edit small. A test should use two costs, the first unaffordable and the second affordable, and check that canCraft is false and the first amount is red.